When loading a bitmap for an arrange-view image fails, the converter's image never resolves, so the view waits on an image that never arrives. A failed load should behave like a missing bitmap: the image resolves to empty and the UI carries on.

ConvertFrom creates a TaskCompletionSource<ImageSource> and starts a Task.Run that awaits value.Value. If the bitmap is non-null, it wraps it in an SKImage and sets an ImageSource that encodes on demand. If the bitmap is null, it sets null. But if awaiting the lazy task throws, or SKImage.FromBitmap throws, the exception ends the fire-and-forget task. Nothing observes that task, and tcs is never completed. Anything awaiting the converted image probably hangs forever.

I'll wrap the whole body of the Task.Run in a try/catch. On any Exception it calls TrySetResult(null), so a failure looks the same as a missing bitmap. Setting an exception on tcs would only move the problem to consumers that expect null for "no image." TrySetResult keeps the call harmless if a result is already set. A test should have the lazy task fault and assert that the converted task completes with null.